The heartbeat timer is stored in a field called `_timmy`, both in the automatic-signing startup class and in the heartbeat helper that owns the actual `Timer`. The name is a joke and says nothing about what the field holds or does. It should get a descriptive name so readers know at a glance that it drives the heartbeat. Behaviour must not change.

In the startup class, `_timmy` holds the `IHearthBeatTimer` that comes in through the constructor's `timer` parameter. `StartHeartBeat` is called on it inside the UI invoke just before `StepDone`, and `StopHeartBeat` during cleanup before the main form closes. In the helper class, a `Timer` field with the same name is created in `StartHeartBeat` and its `Interval` is set from `HeartbeatTimeSeconds * 1000`. `UpdateHeartBeat` turns it off around each update and back on only when the update succeeds, and `StopHeartBeat` stops it with a null-conditional call. Naming both fields `_heartbeatTimer` fits the interface and the settings they already use. It also keeps the leading-underscore style of the neighbouring fields.

This is a pure rename, and every use is in these two private fields, so no outside code depends on the name. I keep the interface name `IHearthBeatTimer`, misspelling included. Renaming a public type would touch more files and is a separate decision. I also leave the constructor parameter `timer` as it is. No test needs to change. A build should confirm no stray references remain, and the heartbeat should still start, tick and stop exactly as before.